Tapping the photo control twice in quick succession can start two capture or permission flows, because a second tap gets through before the control disables itself. A second tap should be ignored until the first has finished, so users never get duplicate camera prompts or captures.

The handler returns early only when IsEnabled is false. The comment says IsEnabled stays false from the request until TakePhotoCompleted. But the method awaits CheckCanTakePhotoAsync and probably other async calls before that point, so IsEnabled is probably still true during those awaits. A second tap in that window passes the guard and runs the whole flow again. The AlternativeCommand branch may never touch IsEnabled at all, which still needs a look. I'll keep IsEnabled as the guard for a pending capture and add a private boolean that I set synchronously before the first await. Reusing IsEnabled for this would change what the UI shows and what TakePhotoCompleted is responsible for.

I wrap the body in try/finally so the flag clears even if a permission check or navigation throws. Otherwise the control could stay stuck. Once the method returns, IsEnabled alone covers any capture still pending. Tests should pin down three things: two taps fired before the first await completes lead to a single CheckCanTakePhotoAsync or AlternativeCommand call; a tap after an exception still works; and a tap after normal completion works again.